In the check-in selection grid, a root row that is not allowed can still end up selected. When an allowed drawing under it is toggled, the parent row copies the drawing's checked state even if the parent itself is flagged not allowed. Root nodes also never get their "not allowed" flag set from the allowed-ID set, so they keep whatever value they arrived with. Disallowed items must never become checked, roots included.

Two places let a disallowed node slip through. In the cell-toggle handler, when the toggled node is an Sw_2 drawing that is not itself flagged "*NotAllowed", the code writes its "选择" value straight onto node.Parent. It checks only the drawing's own flag and never the parent's. I am guarding that assignment by reading the parent's BritezaGraphNode from its "绑定对象" cell and skipping the write when the parent's "*NotAllowed" is true. If the cell holds no graph node, I fall back to allowing the write, which keeps today's behavior for untagged rows.

The second gap is in flag assignment. The loop over _lstTemp uses GetAllChildNodes, so only descendants get "*NotAllowed" computed from _hsAllowID, and each root keeps its incoming flag. That means the guard above would read a possibly stale value on a root. Switching to GetAllNodes, which I take to include the root itself, makes every node's flag follow membership in _hsAllowID. One consequence needs a look: a root whose id is not in the set will now be marked not allowed, where before it kept its own value. I also need to confirm that roots' ids actually get added to _hsAllowID where they should be.

A test should pin down three things. Toggling an allowed drawing under a disallowed parent leaves the parent unchanged. Toggling one under an allowed parent still propagates. A root whose id is absent from the set ends up flagged not allowed.